The airport map's taxi-path drawing checks for a taxi path type member that does not match the enum the data layer uses, so it does not build against it. Taxi paths should again be drawn in red, with red pins at their gate or ramp-edge ends, and all other path types in green.

In the map drawing loop, each path's `pth.Type` is compared against `P2AEnums.TaxiPathType.Taxiway` in three places. Two are in the `GateOrRampEdge` cases, one for each end point (`TaxiPoints[0]` and `TaxiPoints[1]`), where a red pin is placed. The third chooses the brush: red for taxi paths, green for everything else. The data layer's enum probably names the taxi-path value `Taxi`, not `Taxiway`, so all three comparisons point at a member the enum does not define. `pth.Type` itself is now supplied by a partial `TaxiPath` that forwards `PathType`.

I considered adding a `Taxiway` alias to the enum. That would give one value two names, so I will rename the three references to `Taxi` instead. The surrounding logic and the comment about red and green colouring stay as they are. A test should use a taxi path whose end is a gate or ramp edge and check for a red pin and a red line. It should also check that a path of another type gets a green line and no red pin at that end.